The enum declarations in the USB communication interop code give their underlying types with C# keyword aliases such as uint, byte and ushort. This is inconsistent with how the rest of the FTDI interop layer spells fixed-width types. The underlying types should be written in the explicit .NET form, so the bit width each native value has to match is obvious when reading against the driver headers.

The enums that mirror FTDI driver constants, namely FT_STATUS, FT_PurgeFlags, BitModes, WordLength, StopBits, Parity, FlowControl, FT_EventFlags and FT_OpenExFlags, each declare an underlying type with a keyword alias: uint, byte or ushort. These values cross the P/Invoke boundary, so their width is the thing that matters. Writing UInt32, Byte and UInt16 makes that width visible at a glance. I think the rest of the interop code probably already uses the explicit names, but I still need to check that. The aliases and the framework type names compile to the same types, so the layout, the member values and the marshalling stay exactly the same. The [Flags] attributes and every member value stay as they are.

The other option is to go the opposite way and use keywords everywhere. I prefer the explicit forms here because they match how native widths are usually described, and because the change only touches declarations. Nothing that uses these enums needs to change, since the types are identical. There is no behavioural test to write. A successful build, plus the existing device communication tests still passing, is enough confirmation.